The airway network solver in the MELVANIA namespace still carries several single-use scratch locals: K954, K1202 and K1244 are each written once and read straight back. K22 is also reused as a middle step for an airway's pressure loss. These extra steps make the routine harder to follow and hide what each statement computes. I want these spots cleaned up so the code reads directly in terms of the airway fields and arrays. Results must be exactly the same. The existing comments that map statements to the K-numbered formulas should stay accurate, so assignments can still be traced.

Right now the routine declares a long list of K-prefixed locals. Some of them are used once as a throwaway. Three cases stand out. In the pressure loss branch, K22 gets Math.Abs(FlowRate) * (Resistance * FlowRate) * 0.0000000001, and then that value is copied into Airways[K18].PressureLoss. In the ranking loop over halt, K954 is set to halt[K28] only so the next line can index C with it. In the temperature-convergence sums, the differences between IterAvgTemp entries two, three and four steps apart go into K1202 or K1244 before being squared with Math.Pow and added to K22.

None of these locals carries a value past the next statement. So I can fold each one into the expression that uses it. I assign PressureLoss directly, compare C[K24] against C[halt[K28]], and pass the difference straight to Math.Pow. With K954, K1202 and K1244 gone from the code, I drop them from their INT16 and REAL declaration lines, which keeps the declaration block honest. I'm leaving the other declarations alone.

The one thing I have to check is K22 in the pressure-loss branch. After the rewrite that branch no longer writes K22. If any later code in the same pass reads K22 expecting that pressure loss, behaviour would change. In the lines right after the branch, the running total K2548 reads Airways[K18].PressureLoss, not K22. The convergence section builds K22 up by adding squared terms to its current value, so I still need to confirm it resets K22 before those loops. I also need to check whether any other path between the two uses reads K22. If something does, the fold is wrong, and K22 has to keep being written there.

Evaluation order and numeric results stay the same. Math.Abs, the parenthesised Resistance * FlowRate product, and the final scale factor are kept exactly, so the floating-point result doesn't shift. Math.Pow gets the same difference it got before. The loop bounds stay as they are: K32 counts down while at least 2 or 3, K30 while at least 4. Indexing halt inline doesn't change which element of C is read. I also update the trace comment on the pressure-loss line so it describes the direct assignment to KA(K18) -> 00014 and no longer mentions K22.

No other file is involved. A test should run a small network through the solver before and after and compare PressureLoss per airway, the K2548 total, the K638 ranking counts, and the convergence sum K22 to be bit-identical. It needs at least one airway that takes the else branch with negative FlowRate, to pin the sign handling of Abs times FlowRate. It also needs IterAvgTemp histories that are not constant, so the squared-difference sums are non-zero.